This zone and handedness code in FenlaNor.AMS.DBStructures no longer builds against the current player metadata and cricket drawing types. The player field index for batting hand, the right-handed value of Laterality, and the PitchImpact and Beehive constructors have all changed, and the file still uses the old forms. It also pulls in several namespaces and static imports it does not use. I want it compiling again with the same behaviour: right-handed strikers detected as before, anything else treated as left-handed, and pitch-impact and beehive zone limits on the same 0 to 100 scale.

Right now the code loads the first striker with PlayerOrm.Find, asking only for the batting-hand field through PlayerFieldIndex.BatterHand_Cricket. It sets interpretAsRightHanded when player.BatterHand_Cricket equals Laterality.rh. For zone limits it builds a throwaway PitchImpact and a Beehive on a 100 by 100 surface and reads each zone's bounds. The Beehive's strikerAtTop has to match the orientation the stored impacts were recorded in. None of this logic is wrong. The problem is that the names and signatures it depends on have moved.

The field index is now fldBatterHand, which follows the fld prefix convention the other metadata field indexes use, such as ConsultationFieldIndex.fldPerson and GroupFieldIndex.fldGroup. The right-handed enum member is now Laterality.Right. The property on Player is still BatterHand_Cricket, so only the index and the enum value change. I also update the comment so it names Right instead of rh. The rule stays the same: any hand other than Right, including an unset one, is read as left-handed. I'm not adding a separate branch for unset values, because that would quietly change which balls are mirrored.

PitchImpact and Beehive each take two more trailing constructor arguments now. Here the objects exist only to produce zone geometry, so I pass null for both rather than invent real values. That still needs a look at the constructors, to confirm that null is accepted and that these arguments don't affect GetZoneCount or the zone limits. I could have passed real context objects to match the drawing call sites, but that would drag rendering dependencies into a database helper for no benefit.

With those fixes in place, several imports are dead: the RRsAndEvents, Video, Core.Database and MediaBrowserHelper namespaces, the static imports of GameAnalysisIDbConnectionExtensions, its playlist SQL builder and DBUtilities, and the DB alias. I'll remove them and let the compiler confirm nothing else relied on them. A test should cover three cases: a striker stored with Laterality.Right gives interpretAsRightHanded true, a left-handed or unset hand gives false, and the pitch-impact and beehive zone counts and limits match the previous 0 to 100 values for both strikerAtTop orientations.